DataTypeToAllocateType finds the names that belong to a data-type code by parsing every EDataType name string back into its code, on every call. That is needless work for a simple lookup. The mapping should give exactly the same results, including for codes with several names, without re-parsing names.

Right now the method takes every name from Enum.GetNames<EDataType>(), runs Enum.Parse on each one to get its code back, and keeps the names whose code equals dataType. From those it returns the first that also parses as an EAllocateResource, or default if none does. The result is right, but each call parses every name once just to compare codes. I plan to read the codes once per call with Enum.GetValues<EDataType>(). I will then filter the names by index using the Where overload that passes the position. This relies on GetNames and GetValues listing names and codes in the same order, one entry per name, so aliases appear as repeated codes. I will state that in a comment. I am keeping the array local instead of a static cache, which keeps the change small.

The rest of the chain stays as it is: the TryParse into EAllocateResource, the first match that is not null, and the fallback to default. A test should cover three cases. A code with several names must map to the first of its names that is also a kind. A code with only one matching name must map to that kind. A code whose names match no kind must give default.